The admin refund page for shop sale orders no longer builds. It looks up the unified payment record through an order business type that no longer exists in the payonline enum. It also refers to the payment interface lookup by a short name that the file's imports no longer resolve. Admins need refunds to work again against the current payonline and system-basic components.

Today the refund handler looks up the unified payment order with GetEntityByBizNo. It passes OrderBizType.ShopOnlineOrder formatted with "d" and the order number. That enum member is probably gone now, and the product-order case is the one that applies here, so ProductOrder is the replacement. One point needs checking: ProductOrder's numeric value has to match what the payment records for shop orders were saved with. If it doesn't, every lookup comes back empty and the page ends with "统一支付订单不存在，不能进行退款!".

The next step reads the payment platform by calling PaymentInterface.GetDataList through a bare name. The namespace import that supplied PaymentInterface is probably no longer there. I could add a using directive, but other pages in this module already use fully qualified names into PRINENOR.BizComponents.SystemBasic.DataInterface, and a new import could bring in clashing type names. So I'll qualify the call in place. The filter string and the quote escaping of Payment_Interface_ID stay the same. A test should confirm that a paid shop order's payment record is found under ProductOrder, and that the matching payment interface row is returned.